Part of the shared test suite cannot pass in every environment we run it in. Several tests compare client-side mirrors against shared code or read source text, fixtures, prefabs and golden files from the repository, and some also depend on the machine. Today the suite cannot be run cleanly without them. I want these tests marked as one group that a run can leave out with a filter, while a full checkout can still run them.

In this protocol mirror fixture, the tests check that client copies match the shared definitions. ClientProtocolVersion_MirrorsSharedProtocolVersion checks ProtocolVersion.Current. ClientMaxReliableMessageBytes_MirrorsSharedWireLimit checks the F2WireLimits frame limit. ClientMismatchReasons_MirrorSharedResolveMismatchReason and MismatchReasonSets_StayWithinGateCoverage cover the mismatch reasons, including the known ReasonProtocolTooOld and ReasonProtocolTooNew names. OrdinaryControlContextMirrors_CopyExactlyTheFenceTriple checks that the control context copies exactly session_generation, version and ship_instance_id. SharedSourceLiteral_MatchesCompiledConstant parses the text of ProtocolVersion.cs. These tests probably read files from the repository tree rather than only using compiled types, and the client files likely sit outside the shared project. That is probably why they fail or cannot run where those files are absent or different. The same pattern shows up across other fixtures that read golden vectors, prefabs, sector JSON, traffic budgets or source markers.

I don't want to delete these tests or mark them Ignore or Explicit. They still guard real drift when the whole repository is present. A category attribute keeps them in the default discovery. A runner can exclude them by filtering on the category, and a full run still exercises them. I use one category name everywhere so that a single filter expression covers every fixture.

For the parameterised OrdinaryControlContextMirrors test, I put the category on the method. That way both TestCase variants, client true and false, are tagged. Any other tests in this file that I don't tag keep running in filtered runs. To verify, a run filtered on the category should show these tests excluded, and an unfiltered run should still include them. The CI filter configuration probably needs a look so that it actually uses the category.